The schema helper's switch statements mix named item types with bare integer literals 18, 19 and 20. Those numbers are the three extra combo variants, but nothing says so, and a reader has to cross-reference elsewhere to learn which is which. The wanted outcome is that every case label in these switches reads as a named item type, with no change in behaviour, so the combo grouping and the "Combo" label mapping stay clear and easy to maintain.

The helper switches on item type in three places. Two of them are nested groupings near line 729 and line 773 that list ITEMADVANCEDCOMBO, ITEMECOMBO, ITEMTEXT, the time and date types and others. The third is the type-to-string mapping that sets itemtype to "Combo". In all three, the SchemaItemType members sit next to raw 18, 19 and 20. The XML helper is getting the same treatment: its reference-list branch (18 and 20 only) and its subitem factory are being moved onto ItemTypeConstants names. I'll use those same shared names here, COMBO_REF_8, COMBO_X and COMBO_REF_X, so both helpers agree on what 18, 19 and 20 mean. I won't invent new SchemaItemType members or a local enum. C# case labels must be compile-time constants, so these have to be const fields whose type is compatible with the switch expression. Otherwise the labels won't compile.

Behaviour must not change. Each literal maps to exactly one constant, and the fall-through grouping stays as it is. What I need to check is that COMBO_REF_8 really is 18, COMBO_X is 19 and COMBO_REF_X is 20. A wrong value would silently move a type between branches, or collide with an existing SchemaItemType value and cause a duplicate-label error. A test should run one item of each of the three types through the mapping and assert "Combo", and confirm that the grouped branches still handle all three types.